The CD drive wrapper has no public way to start the drive. Nothing connects it to disc insert and eject notifications. If a disc is already in the tray at startup, no disc information exists until a later insert event arrives. The device-change handler also compares against `DeviceChange` member names that no longer match the enum. The drive should be startable from outside, should track inserts and ejects, should pick up a disc that is already inserted, and should report failures through the usual error code.

Right now `OnDeviceChange` is the only code that creates `PDisc`. It deletes the disc on a remove notification and builds a new `CDDisc` with `PTextInfo` and `PCddb` on an insert. Nothing in this class initialises `PCCD` or hooks `DeviceChange`, so a caller cannot bring the drive up. I will add a public `Init()` that first resets `Error` and returns false when `PCCD` is null. It then subscribes `DeviceEvent` only if it is still null, so a second `Init()` does not attach the handler twice, and then calls `PCCD.Init()`. I subscribe before initialising so that a notification raised during start-up is not lost. Because that notification may already have created a disc, the check for a disc already in the slot (`SlotStatus == CDSlotState.HAVETOCSLOT`) runs only when `PDisc` is still null. That way I do not build a second `CDDisc`. The new disc gets `PCddb` when one is set, the same as on the insert path. Any exception becomes `ErrorCode.OpenMGError` and a false return, matching how the track collection reports errors.

The handler also needs its comparisons switched to `Media_Ejected` and `Media_Insert`. I still need to confirm those are the current enum names. `Exit` probably should remove `DeviceEvent` as well, and that needs a look. Tests should pin down several cases: false with a null `PCCD`; a single subscription across repeated `Init()` calls; a disc created with CDDB when one is present at start; no duplicate disc when an insert fires during init; and `OpenMGError` when the COM call throws.